The helper that lets the user pick a graphic and copy it into the study's graphics folder now gets its file dialog through the application's dialog service. It is no longer tied to the form. This form's graphical radio button picker still calls it the old way, so it no longer builds. It needs to work as before: same title and filter, and the chosen name stored behind the "[%GraphicsPath()%]" prefix.

Right now the click handler declares fname, calls StudyHelpers.AddToGraphicsFolder with the form, the title "Graphical Radio Button Graphic" and the gif/jpeg/png/svg filter, and passes fname by ref. When the call returns true, it writes the name into the field behind the "[%GraphicsPath()%]" prefix. The helper's signature is changing. It now takes a dialog service as its first argument and returns the file name as an out parameter. Other forms that call it, such as the navigation button and the IMG-tag insert, are being updated the same way. I will pass LighthouseApplicationSingleton.Instance.DialogService, which needs a using for BRASATEC.Desktop.Data.Lighthouse.Application.Core. I will also switch ref to out. I am not creating a local service or wrapping the old call. Using the shared singleton keeps this form consistent with the other callers.

With out, the earlier value of fname no longer matters. The helper must assign it, so I will check that nothing after the call expects the old value to survive when the helper returns false. The true branch and the prefix handling stay unchanged. A test should fake the dialog service. It should check that a chosen file ends up in the field as "[%GraphicsPath()%]" plus the name, and that cancelling leaves the field untouched.